String comparisons across the data-access libraries, including the Oracle network code, call a helper in `Elrevia.Delphi.Units.System` whose name is an unreadable token. Every empty-string check and every error-code match, such as "12505" or "12514", reads as an anonymous call. That makes the connection, descriptor-parsing and write paths hard to review, search and debug. I want that comparison helper called everywhere by a clear, descriptive name that says what it does. Behaviour must stay exactly the same at every call site.

Today every string comparison in this file goes through `Elrevia.Delphi.Units.System.__n5c13c701d68c16d38d30a747`. It takes two strings and returns an int that callers test against 0. `ParseDescriptor` uses it to see whether `Desc`, `sidValue`, `serviceValue`, `Sid` and `ServiceName` are non-empty, and to pick between the SID and SERVICE_NAME forms of CONNECT_DATA. The refusal handling uses it to match `errorCode` against "12505" and "12514" and to test for a non-empty message. `WriteString` and `WriteLengthPrefixedString` use it to skip writing when `Value` is empty. The return-value contract is Delphi's CompareStr: 0 for equal, non-zero otherwise. So the helper should simply carry that name, `CompareStr`.

The problem is only readability. Nobody scanning the `case 4:` branch can tell at a glance that those calls are comparisons. A search for where the code checks for the empty string finds nothing useful. The same opaque call appears in Devart.Dac, Devart.IbDac and Devart.PgDac, in code such as `SetSQL`, `InternalCreateProcCall`, the select-list parser's "." and "*" checks, and the decimal-separator tests. The rename has to cover the declaration in the System unit and every call site together, or the build breaks.

I considered replacing these calls with .NET idioms such as `string.IsNullOrEmpty` or `==`, since so many of them compare against "". I'm not doing that. The arguments mostly come through `__n295aa26e710f203661a48328`, which turns `AnsiString.Data` into a string, and I don't want to re-derive its null handling at dozens of sites. Delphi treats nil and '' as the same string, and this helper probably does too, while `==` would not. A culture-aware comparison would also differ from an ordinal one for things like the `DecimalSeparator` check in PgDac. Keeping one helper with the Delphi name preserves the semantics by construction. The change becomes purely mechanical: the method body stays as it is and only the identifier changes.

The other opaque helpers on these lines stay as they are for now. That includes the conversion `__n295aa26e710f203661a48328`, the constructor `__nb13b4484d67b9c3774c37499` and the char-to-string `__n52585a4b315c98648166f32b`. Renaming them is a separate, larger step, and mixing it in would make this harder to verify. I also leave every condition's logic untouched, including the `!= 0` versus `== 0` choices and the `||` combinations in `ParseDescriptor`. The goal is that a reviewer can confirm each edited line differs only in the called name.

Beyond the files listed, I need to check for anything that refers to the old name indirectly. That means reflection, string-based lookups, or other assemblies compiled against the System unit. Those would fail at runtime rather than at compile time. Probably there are none, but that needs a look. Any `InternalsVisibleTo` or public-surface listing that names the method would need updating as well.

Tests should pin down the behaviour rather than the name. `CompareStr` should return 0 for equal strings and non-zero for different ones. It should also treat null the same way it treats "" wherever the old helper did. At the OraNetUni level, `WriteString` and `WriteLengthPrefixedString` should write nothing for an empty `Value` and the encoded bytes otherwise. A refusal packet carrying ERR=12505 or 12514 should still raise the matching ORA message. A descriptor with only SERVICE_NAME, or only SID, should produce the same connect string as before.